The easing helpers in MathfEx (EaseOutSine and Spring) pull in UnityEngine only for Mathf, so they cannot be used or unit-tested outside the engine. They should have no engine dependency and give the same curves, including clamping Spring's input to 0..1.

Today both methods call Mathf.Sin and Mathf.PI, and Spring also calls Mathf.Pow and Mathf.Clamp01, which is the class's only tie to UnityEngine. These are plain math, so I can switch to System.Math and drop the Unity using entirely. No custom float wrapper is needed; the System.Math double routines already cover sine and power. Math.Sin and Math.Pow return double, so I cast back to float. In Spring, the sine and power terms are then computed in double before the cast, so results can differ from the old all-float version in the last bits. Math.Clamp(val, 0f, 1f) replaces Clamp01, but it needs a newer .NET profile, so the project's target framework still needs a look.

A test should not depend on the engine. It should check the endpoints within a tolerance: EaseOutSine at 0 gives start and at 1 gives end, and Spring at 0 and 1 does the same. It should also check that Spring clamps inputs below 0 and above 1.